Reopening the level selection panel makes its buttons fire their actions more than once. Each time the panel is enabled, Play, Modify and every level button pick up another copy of the same handler. Clicking Play can then jump past the intended level or load a scene repeatedly. Each click should run its action exactly once, however often the panel is shown.

In LevelController, OnEnable calls AddListener on PlayButton and ModifyButton, and it also adds a listener to each child's Button in its loop. Nothing ever takes these listeners away. A panel that is disabled and re-enabled therefore runs every handler once for each time it has been enabled. This does real damage because the Play handler increments the static SelectedLevel. Two stacked copies push the level number up twice. The comment above OnEnable already admits the stacking.

I could move the wiring into Awake, the way PanelGaming is being changed. Here, though, the child-button loop builds closures over the index z, and it probably depends on the children present at enable time. So I keep the wiring in OnEnable and call RemoveAllListeners on each button just before adding its listener. This does not drop listeners set in the inspector for these buttons, since RemoveAllListeners only removes listeners added in code. A test should disable and re-enable the panel several times, click Play once, and confirm SelectedLevel goes up by exactly one.